The offset lookup for a given time-zone id at a Unix timestamp gives wrong answers. It goes through the device's default zone and ignores the timestamp, so other zones and daylight-saving changes come out wrong. It should return the offset of the requested zone at that exact instant.

The method already turns unixTime into a NodaTime Instant, but then never uses it. The result comes from defaultTz.GetOffsetsWithCaching(timeZoneId), which runs through the cached system default zone. Judging by the old comment, what comes back depends on that default zone and not on the moment asked about. So a zone with daylight saving gets one fixed offset all year, and that offset may be tied to the wrong zone. The fix is to resolve timeZoneId itself in DateTimeZoneProviders.Tzdb and take instant.InZone(zone).Offset.ToTimeSpan().

Tzdb lookups are not free. I keep each resolved zone in a GetOrAdd cache keyed by id, which is probably a concurrent dictionary because callers may run on several threads. Its declaration still needs checking. The call stays inside GetValueWithCachedTimeZone for now, but the lambda no longer reads the default zone. Tzdb[id] throws on an id it does not know, and I let that happen instead of quietly falling back to the default. A test should check that one DST zone gives different offsets for a summer and a winter timestamp. It should check that a zone other than the system default returns its own offset, and that an unknown id throws.